The areas of the Main scene have no boundaries. When leaving is refused (under attack, at a limitNorth area's fixed north line, or before the start weapon is taken), the player can keep walking past the edge and off the ground. Each area should hold the player just past its edge lines, with the limitNorth ones stopped at their fixed north line. Home should also be narrow enough that every route to its front exit passes the wounded bug, and a new game should begin at home's back, out of the bug's range. This keeps refused exits and the opening encounter reliable.

Right now every area built here is a ground box and spawn points and nothing else, although a wall layer is already defined. The area change starts when the player crosses an edge line (the maxDst values). When GameManager refuses the change, with "CAN'T GO THAT WAY!" or "CAN'T LEAVE WHILE UNDER ATTACK!", nothing physical stops the player. The player just keeps going. The ground is AreaHalfSize times four wide, so it ends at twelve from the centre, right where a limitNorth area's fixed north line sits. A player held there is standing on the rim of the floor.

I'll use colliders on the existing WallLayer instead of clamping position in code. Walls keep the motor's physics honest and need no new checks in movement code. The walls can't sit on the edge lines, though, or the pelvis would never cross the line and no area change would begin. So each wall's inner face stands a small gap past its line. I'm using half a unit, enough for the pelvis to cross. For a limitNorth area the north wall follows the fixed z of twelve instead of maxDstFront. The wall lengths include the thickness at both ends so the corners close. Because that north wall now stands past twelve, the ground has to grow. I'll size it from the north limit, two and a half times twelve, so it covers the wall with room to spare.

Home becomes narrower, with maxDstLeft and maxDstRight at minus and plus three. Any path to the front exit then has to pass the wounded bug, so its talk can't be skipped by walking around it. All four home spawns move to one unit inside the back edge, keeping their x, so the player appears out of the bug's range whichever spawn is used. Home's walls take the narrowed edges automatically, because I build the walls only after the area limits and links are set. The loop over all areas runs at the end of the area setup.

The start side changes meaning elsewhere. GameManager will keep the stored enter type as the edge last left by, and CharacterMotor.Init spawns at the opposite side by flipping the enum pair. A fresh game that never reaches the loading branch would otherwise start from the default. So I set curPlayerAreaEnterType to Back on the GameManager I create here, which makes the flip land on the front spawn. That matches what the unseen-intro path in Awake now chooses.

Some tests depended on the open world and need a look. The walking test relied on home's width for the camera's follow distance, so it moves to the meadow. The limitNorth test now has to route around the beetle's low wall before heading north. The home exit test that walked into the refused "I SHOULD GRAB THAT WEAPON!" edge should be rethought now that the bug stands in the way. Scripted walks in combat tests that cut across areas probably need waypoints around obstacles, and one that walked out a back edge may now leave by stream east's front edge instead.

The tests should pin down a few things. A refused north exit in a limitNorth area shows "CAN'T GO THAT WAY!" and keeps the current area. The player stays on the ground there, with y above 0.5, and z never passes the limit plus the gap plus a small tolerance. Under attack, walking past AreaHalfSize shows the under-attack message and the area doesn't change. An ordinary open edge still starts the area change, which shows the gap is wide enough.